In the sticky-note editor, the font-charset cleanup step wipes the undo history. After it runs, Ctrl+Z can no longer step back past that point, so users lose earlier edits they expect to recover. The cleanup should leave the undo history intact and keep the selection where it was.

Right now the cleanup builds a cleaned RTF string by stripping the \fcharsetN tag from font-table entries that end with the target face name. It then assigns the result back through the Rtf property and restores the saved start and length with Select. Assigning Rtf reloads the whole control, and that clears the RichEdit undo stack. So every pass of this cleanup erases the user's history.

I'll send EM_SETTEXTEX (0x461) directly with a SETTEXTEX of ST_KEEPUNDO and CP_ACP, passed as an int pair, and the cleaned RTF as an ANSI string. That needs a new SendMessage overload marshalled with CharSet.Ansi. RTF text is ASCII-safe, so CP_ACP should be fine. The message still resets the selection, so the Select call stays. A test should confirm that undo after the cleanup restores the previous text, and that the selection survives.